In PartsSelect, a few names make the weapon preview code harder to read than it needs to be. WeaponInit takes a misspelled parameter, "wepon". SetPartsViewPosition calls its parent Transform "obj". A throwaway string is first set empty and then reassigned before being passed to ChangeMainWeapon. This belongs to a wider readability cleanup across the UI scripts. Behaviour must stay exactly the same. The file should just read clearly.

WeaponInit(string wepon, int index) uses the parameter as a key into weaponPartsList to get the left and right animator controllers. It also compares it against "WeaponEquip". The misspelling makes it look like a typo waiting to become a bug. Since the value is a dictionary key and not a weapon, I'll call it weaponKey. In SetPartsViewPosition, the second argument is the transform the weapon gets reparented under, with its scale and position copied over. "parent" says that directly, where "obj" says nothing. Both are parameter renames, so callers are unaffected. Every use sits inside its own method, so I only need to catch each occurrence there, including the "WeaponEquip" comparison and the three transform assignments.

In the casting branch, the code declares a temp string as string.Empty, immediately overwrites it with wp.rightUIWeaponIndex, and passes it to ChangeMainWeapon together with castingTime[3]. The empty initialisation is dead. Inlining wp.rightUIWeaponIndex into the call removes three lines and changes nothing. The value is read at the same point, just before the call, and nothing touches it in between. I'm deliberately leaving the hard-coded castingTime[3] index and the loop's continue/break structure alone. Changing those would be a behaviour change, not a cleanup.

The same pattern appears in sibling scripts such as WeaponPartsDetail, BubbleBoxUI and LowerViewManager, so I'm tidying those in the same pass. No new tests are needed. The existing behaviour, in which the equip path drives the right animator and the casting weapon switches using castingTime[3], should still hold after a compile and a quick preview check.